Precursor mass inference in the deconvolution crawler picks the wrong analysis for precursors. Orbitrap/FTMS spectra currently get the low-resolution aim, and other detector types get the high-resolution aim. It should be the other way round: low-resolution spectra, or runs flagged IsLoPrecursor, use the low-resolution aim, and everything else uses the high-resolution aim. This matches ThreadSafeSimpleCrawler, so both crawlers infer precursor masses the same way.

DeterminePrecursorAim returns cp.PrecursorLoResAim when cp.IsLoPrecursor is set or when the spectrum's DetectionType is OrbiOrFtms. Otherwise it returns cp.PrecursorHiResAim. That sends high-resolution Orbitrap/FTMS data down the low-resolution path, and it sends genuinely low-resolution spectra down the high-resolution path. The condition names the wrong detection type. The comment above it is also muddled: it says && binds before ?:, but the expression uses ||.

The fix is to test for DetectionType.LowRes instead, keeping the IsLoPrecursor override. || binds tighter than ?:, so no parentheses are needed. I'll rewrite the comment to state the precedence correctly and to note the intended agreement with ThreadSafeSimpleCrawler. That crawler's equivalent logic is worth a quick look to confirm. DetermineFragmentAim sits right below and should probably get the same check. Any detection types beyond LowRes and OrbiOrFtms fall through to the high-resolution aim unless IsLoPrecursor is set.

A test should cover three cases. An OrbiOrFtms spectrum without the flag gets the high-resolution aim. A LowRes spectrum gets the low-resolution aim. Setting IsLoPrecursor forces the low-resolution aim regardless of detection type.